In ConcatFinder.ApplyImpl, the two locals holding the transformed sub-finders are named a and b, and they say nothing about what they hold. The same kind of opaque naming shows up in other finder code. I want them renamed so the method reads clearly. Behaviour must stay exactly the same.

ApplyImpl calls Apply on this.first and this.next and stores the results in a and b. If both are null, it returns null, which tells the caller to keep this instance. Otherwise it substitutes the old finder for whichever side came back null and builds a new ConcatFinder from the pair. The logic is fine. The problem is that a and b force the reader to map letters back to fields, even though the comment right beside them talks about "sides". Naming the locals first and next mirrors the fields and the constructor parameter order, so the fallback reads as "first ?? this.first". I prefer that to words like newFirst, which would add noise.

Shadowing is not a problem, because the fields are always reached through this. I'm doing the same kind of rename in the neighbouring finder code: los becomes item, l becomes batch, _ becomes nodeCount, and target2/target3 become current/subTarget. No test should change. Any existing tests on Apply returning null, or building a new ConcatFinder when one side changes, should still pass unchanged.